If a previous start ended after the books catalog was created but before any company was made, the next launch asks for a company through Form_CreateBook. The user fills it in and creates it, and then the start window just hides and the application never opens its main window. The user is left with nothing on screen. Once a company is created on such a start, the main window should open on that new company. Closing it should end the start, as on a normal launch.

In Form_Start's path for an existing books catalog with no company, the code shows Form_CreateBook as a dialog. If CheckBox_created is checked, it only calls Me.Hide(). Otherwise it warns "You should create a company to start!" and exits. Nothing in the success branch shows MDIParent1, so the hidden start form is left with no visible window. The user just created a company and gets nowhere. The fix is to show MDIParent1 modally right after hiding, then close the start form when it returns. That is probably how the other start branches hand over to the main window. Showing it modelessly would let Form_Start's flow continue and close underneath it. The failure branch stays as it is.

To test this I need a state where the base catalog and books table exist but no book does. The existing FirstStart helper always goes on to createBook and addTables. I'll add an optional withBook parameter, defaulting to True so current callers are unchanged. When it is False, the helper returns Nothing right after AddTablesToBase.

The new test shows Form_Start and waits for Form_CreateBook. It types "Started Co" into Tx_business, clicks Bt_Create, and then expects MDIParent1 to appear. There it reads ToolStripStatusLabel1 and clicks the exit menu item. The test should pin down two things. First, the main window actually opens after creation. Second, it opens on the new company, with the status label reading "Database:  Started Co". The double space is kept exactly, matching the label format.